When a kettle effect finishes, the board never starts falling. The game sits idle and the player is stuck. A kettle effect that ends should move on to the fall, the same way it does after actionUpdateDestroy, and shake and shuffle endings should keep working.

Right now SCEAN_SHAKE_END is its own scene, 21, set aside as an idle state until a shake or shuffle effect ends. The kettle effect also ends by switching to SCEAN_SHAKE_END. But the path that starts the fall after an effect probably only reacts to SCEAN_WAIT (18), which is the scene actionUpdateDestroy waits in. So the kettle lands in 21, nothing moves it on, and the board freezes. I still need to confirm how the dispatch code treats 18 and 21.

The smallest fix is to make SCEAN_SHAKE_END an alias of SCEAN_WAIT. I could add a separate handler for 21 instead, but that would copy the fall-start logic into a second place. Aliasing means every current user of SCEAN_SHAKE_END goes through the path already used for 18. Because the two now share a value, any switch that has separate cases for both would no longer compile. I need to search for such cases and check that shake and shuffle still behave correctly once they land in the wait scene. A test should cover three things: a kettle effect ending starts the fall, a shake ending does not get stuck, and a shuffle ending does not get stuck.